The MultiFileInfo dialog doesn't build. It reads from a Source member it never declares. It also opens the chosen project read-only using the old MDROOpenModeEnum.mdroReadOnly value, not the flag the MDRO project manager's Open now takes. It should compile and open projects read-only as before.

MultiFileInfo implements IProjectFileDefinition and carries per-file details such as SampleName. Other code refers to its data source, but the class has no property for it. I'll add a public ISource Source with a private setter. When the dialog describes a file of the open project, it holds that file's source. When the file is still being added, it is null. The same kind of missing Source or source_ members is being filled in across the tree nodes, so this class just follows that pattern. Callers still need a look to make sure they allow for null.

In the file-loading routine, spMgr.Open is called with (int)MDROOpenModeEnum.mdroReadOnly. The intent is right: the project is opened read-only, only its first data source spec is read, and it is closed in the finally block. Only the value is wrong. I'll pass (int)mdroapi.MDROProjectFlags.MDROPROJECT_FLAG_OPEN_READ_ONLY so the flag value matches what Open expects. A test should open a project file through this dialog and confirm that IsOpen is true, that the spec is read, and that the file is left unmodified.